Tapping a local notification on Android does nothing useful today. The notification shows its title and message, then disappears when tapped, but the app never learns which notification was tapped. It should open the app and hand that notification's title and message to the app, so the user lands where the notification is relevant.

Right now the method that shows a notification builds it with a title, text and auto-cancel, then calls Notify with a freshly incremented _messageId. There is no content intent, so a tap only dismisses it. MainActivity already runs CreateNotificationFromIntent in OnCreate and in OnNewIntent (it is SingleTop), so the receiving side exists. What is missing is an intent that carries TitleKey and MessageKey extras back to it. I'll build an Intent for MainActivity with those extras and wrap it in PendingIntent.GetActivity.

The request code matters. If every notification used the same code with UpdateCurrent, a later notification would overwrite the extras of an earlier one still in the tray. So I take the id from Interlocked.Increment once and use it both as the request code and as the Notify id. Immutable is needed on newer Android versions, which require a mutability flag. The class summary should mention the tap path. A test should check that tapping each of two pending notifications delivers its own title and message, both on cold start and while the app is already running.